Deleting an entry in the dictionaries editor (Usuń) has to behave properly when the entry is in use. Today only unused entries are checked: a deleted church leaves the intentions register's list, and a deleted first name leaves the person card. What should happen is also pinned down for a first name that a person still has. The delete is refused with the program's usual "cannot delete, record is in use" message. The name stays in the table and in the editor's list. That person's card still opens and saves with the name unchanged. No person may end up pointing at a name that no longer exists.

The test for dictionary deletions sets up two churches in KOSCIOLYFILIALNE and two names in IMIONA. It opens the LookUpEditorType module with Ui.Answer set to Yes. For the church "Usuwany" and the name "Usunisław" it focuses the dictionary row and the entry row, then clicks deleteButtonItem. Afterwards it checks only that the church row is gone from the database. It then checks that the intentions register and a new person card work with what is left. It never checks that the deleted name is really gone. It also never tries to delete an entry that something still refers to, which is the case that can leave OSOBY.INDIMIE pointing at nothing.

I want that case refused by the database itself: a foreign key with no action on delete from the referring column to the dictionary table. The program already has a message for this, ImpossibleDeleteRecordForeignKeyException in Core's resources. The alternative would be an "is it used?" query in the editor for each dictionary. That would need a query for every table that can refer to each dictionary, and it would go stale whenever a reference is added. A constraint covers every caller, not only this editor. For that reason, a schema test next to the SchemaValidator check should go with this one. It reads RDB$REF_CONSTRAINTS with RDB$DELETE_RULE = 'RESTRICT' and RDB$RELATIONS for views. It then requires every NHibernate many-to-one from a table to a table to have such a key. Whether every such key already exists in the database still needs a look; any missing ones have to be added to the schema.

In this test I add a third name, "Używanisław", and a person "Używany" whose INDIMIE is that name. I also set NALEZYDOPARAFII and ZYJE so the card loads as a normal parishioner. The loop deletes the used name as a third entry. After each click I assert that the refusal text appears in Ui.Messages exactly when the id is the used one. That checks both that the message appears for the used name and that it does not appear for the two good deletes. The resource class is probably internal, so I read the string by reflection with Static, Public and NonPublic binding flags. This way the test follows the program's own wording instead of copying it.

After the loop, the database must no longer have "Usunisław" but must still have "Używanisław". The grid matters too. The rowsGridView must still show the used name, since a refused delete must not drop it from the list. It also must not show the deleted one. Then Ui.Reset clears the expected refusal, so the final Assert.Empty(Ui.Messages) still catches anything unexpected later on.

The subtler edge case is what a failed delete leaves behind. If the attempted delete stays pending in a shared session or cache, opening or saving that person could fail or even delete the name after all. So, after the existing new-person save, I open PersonsEditor on the user and change nazwiskoEsComboBoxEdit to "Używany-Dalej". I save and assert the new surname is stored and INDIMIE is still the used id.

The new card joins the cleanup in the finally block, closed first along with the other forms, so a failing assertion does not leave the form open for later tests. The summary comment of the test also gets a sentence on the refused name and the card that still works.